Forward controls on the dinosaur misbehave. Holding the up arrow walks and runs in the same frame, so the dinosaur covers ground faster than running alone. Joystick or axis input without a key held keeps blending back to the idle animation while the dinosaur moves. The on-screen Jump button only flags a jump and never makes the dinosaur leave the ground. After walking backward, a later forward walk can play its animation reversed. Each input should give one clear motion with a matching animation.

The walk check is `Input.GetKey(KeyCode.UpArrow) || axis > 0.1f && axis < 0.9f`. Because && binds tighter than ||, the up arrow passes it regardless of the axis. The run check also accepts the up arrow, so one frame calls both WalkForward and RunForward. The existing comment says the two moves stack to 2.0 times MoveDir per second. I am grouping the two "wants to go forward" terms in parentheses and applying the `< 0.9f` upper bound to both. That way a full axis runs without also walking. I could instead drop UpArrow from the run branch, but the keyboard is meant to run, so the walk branch is the one in the wrong. I still need to confirm that Input's "Vertical" reads near 1 while the up arrow is held, so walking drops out.

The idle blend fires on `!Input.anyKey` alone. A joystick drag moves the axis without a key, so IdleNew keeps fighting the walk animation. I am also requiring |Vertical| <= 0.1f, the same dead zone the walk test uses. For Jump, setting Is_Jump only flips the flag and, as the comment says, applies no impulse. I want the button to take the same jump path the keyboard takes, through a single helper. I need to check how the key jump works and whether that helper already exists. WalkForward crossfades WalkNew but leaves its speed alone. If the backward walk probably sets that speed to -1, forward walking plays reversed, so I reset it to 1 in WalkForward when not jumping.

The forest controller has the same precedence, idle and jump issues, and should change in the same way. Tests should run in both themes. They should check the distance covered while holding the up arrow, that WalkNew speed returns to 1 after a forward joystick drag that follows walking backward, and that the dinosaur actually moves.